On Android, sharing a challenge or a bet response sends only the bare app link. The caller's message is dropped, so the shared text gives no context about what is being shared. The shared text should include the message, followed by the link.

Today ShareAsync in the Droid framework ignores its message argument. For the Facebook and Default filters, it puts either the videoUrl or the fixed app link into ExtraText. Every other filter gets the fixed link plus a subject. That is why the share-response test asserts a text that is exactly the fixed link. I'll prefix the message with a space separator in all three branches, not just one, so every filter stays consistent. The subject line stays as it is.

The test's full-string regex then becomes awkward, because the message is a title that can contain regex metacharacters. So I'll keep a Matches check for the CHOOSER -> SEND prefix and use EndsWith for the text. For a challenge, the expected text is the title plus the link. For a response, it is "Slow wink" plus the link. The Tell A Friend test needs the same kind of update to expect its download-links message.